The methods in this Navigator.Common class that consolidate data and signature, split a file into per-message containers, and convert a spreadsheet to CSV probably no longer build. They depend on a translation manager and resource IDs, on several Convertor file helpers, on a SetErrorCode call, and on a local Write method. None of these seem to match what the rest of the project now provides. The class needs to compile against the project's current message lookup and file helpers. Its messages, file names, error codes and results must stay exactly as they are, because callers and logs depend on them.

Each method here collects its outcome in an OperationResult. ConsolidateDataAndSignature reads the header of the data file. If the header holds " Start:" at a position above zero, it writes the header to outputPath as ASCII bytes, with a message prepended when IsFirstTime is false. Otherwise it fails the result, and for zip files it also sets error code 1. The splitting method reads the header again, hands it to Convertor.STPFileSpilting, and writes one container per message type. Each container name is built from outputPath, a single timestamp, containerName and msgType, with iCount added only for named types. The conversion method builds an OleDb connection string from the extension, reads the first sheet and writes it to CSV.

All user-facing text and format strings come from Localization.TranslationManager.Instance.Translate with ID_ERR_ constants. The file access goes through Convertor.GetHeader and two Convertor.STPCreateFile overloads. The error code is set with SetErrorCode(1), and the CSV output uses an unqualified Write. Those references are probably what no longer resolves. A neighbouring converter already fetches its strings through ljd9ccZiPPtE95WMvZ.iYNmGyfCCcb1HjSuuc.vEYNgLkMPu with a numeric key. The name is unclear, but it is the lookup the project uses. The numbers in the existing ID_ERR_ constants line up with that key, such as 73766, 74222 and 75114. So I switch every Translate call to vEYNgLkMPu with the same number. I don't want to restore the Localization layer just for this file. The other converters have already moved off it, and a second lookup path risks the two drifting apart.

For the file helpers I move to GenericFunctions, which the other pieces share, instead of reviving the Convertor members. The header read becomes GenericFunctions.ReadFileData, in both methods. The byte write with offset, count and the IsFirstTime flag becomes GenericFunctions.CopyFileContent. The container write with freezeStr and msgType becomes GenericFunctions.STPFileWrite. The CSV output becomes GenericFunctions.WriteDataTabletoCSV. SetErrorCode(1) becomes an assignment to the ErrorCode property. I still need to confirm a few things. ReadFileData must return the same text GetHeader did, because the " Start:" position check and STPFileSpilting both depend on it. CopyFileContent must return a bool and treat the last flag the same way, since result drives the failure messages. WriteDataTabletoCSV must return false on failure rather than throw in the same cases.

Several behaviours must not move. The length passed is header.Length against an ASCII byte array, which only matches while every character is single-byte, and I leave that as it is. A " Start:" match at position 0 still takes the else branch. The special-key branch still reuses whatever containerName was left by the last named type. The timestamp is still taken once per call, and the sheet read still throws when the schema table has no rows. This work is about making the class build, not about changing those paths.

Other converters change alongside this one. For example, SplitCsvLine becomes GetFields and OutputFolder becomes OutputFolderPath elsewhere. Those are separate edits, but they come from the same cause.

Tests should pin down the message text for each key now used, especially the date format at 74222 and the OleDb and select strings at 74628 through 75114. They should check that a second consolidation writes the prefixed header and that a failed write adds both the information and the error entry ending in outputPath. The zip-file path should still leave ErrorCode at 1. A CSV write that returns false should fail the result without adding a message. Container file names should come out in the same shape as before.